Region marks for a table are currently collected from one flat set of inner marks, so a table can end up with marks that belong to another table. Each table should take only its own alignment marks, placed for its current side. The references into the job and entity types also need to resolve after the job service's mark data moved to per-table storage.

GetRegionMarks builds one entry per region of the default matrices. For each entry it filters JobProviderService.Instance.InnerMarks by whether the region contains the mark's ideal world position minus the locator location. Today that source is not keyed by table. JobProviderService now exposes InnerMarks as a dictionary from ITableConfiguration to a list of RuntimeMarkInfo, rebuilt on every read from the table's default matrices, its current layer side and its locator location. So the lookup has to index by platform. A table whose matrices are not set gets an empty list, so the Where just yields nothing and no key lookup fails for tables in Marks. I still need to check that every platform passed here is a key of Marks.

The LocalRegions tuple member is now R rather than r, and the JobType, ScaleMode and RunMode enums resolve through Entities.ZennenexJob and Entities.ZennenexExposure. I'll qualify those names in this file and the sibling alignment files instead of adding aliases. A test should pin down that two tables with different marks each get only their own marks per region.